If a player quits inside the dungeon, starts the game again and then quits on the logon screen without entering, the saved dungeon is lost, so the next logon cannot resume it. Quitting from the logon screen should keep the dungeon intact for resuming.

In GameData, Map has a getter that probably rebuilds _map lazily from mapBuffer, and the setter only assigns _map. When saving, the code serializes the map only if the backing field _map is non-null. After a restart, the map still sits in mapBuffer and _map stays null until something reads Map. Quitting from the logon screen therefore skips the map, and the dungeon drops out of the save. I'll have the save test the Map property instead, so a pending buffer is materialized and written back. The setter should also clear mapBuffer, so an assigned map is never overridden by a stale buffer. Whether anything else writes mapBuffer directly still needs a look.

The test should enter play and repeat quit, reset, clear events and start twice, so the second quit happens on the logon screen. It then logs on and checks that the firsttip panel under AuxExPanel is active, which is probably the sign that a dungeon is offered for resuming.